The main form's partial pieces do not build as one class. Each file declares its own class name, so members written in one file are missing in the others, and this file's docking code points at a nested MDI host type that does not exist. Everything should compile as one form.

Right now this file declares `FluidConsole` as a partial `Form`. Other files holding the same form's code declare `FTFormMain`, `Toolbar`, `Dokument1`, `MainForm`, `Form1` and others. The compiler treats these as separate classes instead of one partial form, so a field or method defined in one file cannot be seen from another. The docking code here also builds `new FluidConsole.MdiHostForm()`. I expect that nested type is really `MdiContainerForm` on the shared class, though I still need to check where it is declared. I'll give every partial declaration the one shared name, `_c86_`. The name is unclear, but picking one shared name is simpler than renaming everything else to match this file.

Behaviour should stay as it is. When docking, the form gets a throwaway MDI parent so it stops being top-level and can go into `panel.Controls`. When undocking, it gets a throwaway parent again and is then set back to `MdiParent = null` at the screen position taken from `panel.PointToScreen`. Several members are renamed in other files, such as `UpdateSync` and `symbolManager`, so every call site still needs a look. A test should check that the project builds, and that docking a form and then undocking it puts it back where it was docked.